The RAD2D components no longer compile against the current interop surface. In this file, g_objOuterApplication is typed in a way that no longer exposes GetWrapperFromRADObject. FindSymbolOutput now takes a SmartLabel rather than the generic object stored in m_objTopGraphicTargets. Related files have the same errors with renamed enum members and Connector calls. The code needs to build again, and top-graphic target resolution for symbols and MultiLabels must keep behaving exactly as it does now.

In this file, the code fetches a wrapper for g_Symbol before the target loop, and one for each entry of m_objTopGraphicTargets inside it, through g_objOuterApplication.GetWrapperFromRADObject, with an out parameter. Each call sits in a try/catch, so a failure leaves the wrapper null. The comments spell out what follows: a null objTrueTopGraphic makes every candidate count as valid. The same block resolves a MultiLabel to its owning symbol with FindSymbolOutput, and falls back to the target itself when that returns null. Both call sites now fail to compile. The declared type of g_objOuterApplication does not expose GetWrapperFromRADObject, and FindSymbolOutput expects SmartLabel.SmartLabel while the array holds plain objects. I don't want to retype the shared fields, because other files use them too. So I'll dispatch the wrapper lookup through dynamic and cast each target to SmartLabel.SmartLabel where FindSymbolOutput is called.

The dynamic call moves binding errors to runtime. They land inside the existing catch blocks, which log them and leave the wrapper null, so the accept-all fallback still applies. The casts assume these branches only ever see smart labels. If some other kind of object reaches them, it now throws InvalidCastException where it used to pass silently. That assumption needs a check against the type test guarding each branch. The sibling files need the same treatment, along with the ig-prefixed enum names and the out-based GetConnectObject. Tests should cover a MultiLabel with and without an owning symbol, and a failing wrapper lookup, which should still accept candidates.